A position's usable volume and its assigned liquid are stored separately from the data they depend on, so they can disagree. The usable volume can differ from tube capacity less dead volume, and AssignedLiquidId can differ from LiquidID. Planning needs both values to stay consistent on their own.

Today UsableVolume and AssignedLiquidId are plain auto-properties, independent of TubeCapacity, DeadVolume and LiquidID. Every caller that fills a position has to remember to set them too, and any that forgets leaves a stale or empty value. That inconsistency reaches the planning code that reads them. Usable volume is by definition capacity minus dead volume, so I make it a computed getter with no setter. Anything that currently assigns UsableVolume will no longer compile, and those call sites still need a look; they can simply drop the assignment. AssignedLiquidId becomes a view onto LiquidID. Writing it writes LiquidID, and reading it returns string.Empty when LiquidID is null, so a free position reads as empty rather than null.

A test should pin three things. UsableVolume follows changes to TubeCapacity and DeadVolume, for example 1500 and 50 in the planning labware. Setting either liquid property is visible through the other. AssignedLiquidId is empty on a fresh position. I also need to check that the QGVolume subtraction operator exists.